The social-network enumeration is used inconsistently across the project. Different places refer to its bounds and members by names such as SOCIAL_NETWORK_MAX_NETWORKS, NUM_NETWORKS, ZENMETOR_PHONE and FACEBOOK. The friends manager still loops up to an old upper-bound name. It should loop over networks using the enum's current upper-bound member, so it builds against the consolidated enum and covers the same range of networks as everything else.

Right now CFriendsManager has two loops over eSocialNetworkType. Both start at SOCIAL_NETWORK_FACEBOOK and stop before SOCIAL_NETWORK_MAX_NETWORKS. One fills a CVector of networks. The other asks CNGS_Platform for each social interface and checks whether its friend loading is CNGS_LOAD_FRIENDS_COMPLETED. The enum is being settled on SOCIAL_NETWORK_COUNT as the single upper bound, and other code is moving to it too: CNGSUserCredentials sizes its arrays by it, CNGS's logout loop uses it, and CNGSFriendDataSocialNetwork checks against it. The old MAX_NETWORKS name is going away, probably, so this file has to follow.

I'll swap only the bound and keep the FACEBOOK starting point. Friends come from external networks, so starting at FACEBOOK is intentional and not part of this rename. One thing I can't settle from these two loops alone is whether COUNT has the same value MAX_NETWORKS had. If it is larger, both loops now reach more indices. getSocialInterface(i) is already null-checked in the second loop, so that case is handled there. A test should confirm that the list of networks and the set of interfaces queried run from FACEBOOK up to but not including SOCIAL_NETWORK_COUNT.